The private field that holds the shared game data, the playShareData reference, is spelled "shareDate" in the fish UI script and in the fish configuration script. Everywhere else, the chat manager exposes the same object as "shareData". The misspelling reads as if the field stores a date. That makes the bet stepping, the score deposit and withdrawal, and the per-mode fish logic harder to follow and to search for. Please make the field name match the chat manager's shareData in both scripts. Behaviour must stay exactly as it is.

Both scripts keep a private playShareData reference named shareDate. In the UI script, Start sets it from cclient._chatMgr.shareData once the network object and its ChatClient are found. If it is still null after that, it falls back to playShareData.getInstance(). OnEnable also fills it from the singleton when it is null. That matters because OnEnable runs before Start, so Start can later replace the singleton with the chat manager's copy. The config script does the same thing with an explicit if/else: the chat manager's copy when the message object exists, otherwise the singleton. Nothing is broken at runtime. The problem is only the name. "Date" suggests a timestamp, and the source it is copied from is already called shareData, so every assignment mixes two spellings of one concept.

I am fixing this with a plain rename of the private field in both classes and nowhere else. One option would be to drop the cached field and read cclient._chatMgr.shareData at each use. I don't want that, because the fallback to playShareData.getInstance() exists for when there is no chat client, and direct access would lose it or need null checks at every read site. A property wrapping the lookup would change initialisation timing. This matters most in the UI script, where OnEnable's early assignment is deliberate. A rename keeps the same object, the same assignment points and the same null guards.

The field is private in both classes, so nothing outside them can refer to it by name. The rename is therefore contained, as long as I catch every use inside each class. In the UI script those uses are the Start and OnEnable assignments and the play_score label setup. They also include the withdraw guard (play_score > 0 before sendGetWareScore205) and the deposit guard (game_show_score > 0 before sendGetWareScore207), plus the score panel text. The bet add and subtract paths read play_betPlus, play_betMax and play_betMin many times. In the config script, the uses are the Awake branch, the four play_currentGame comparisons (each mode constant and the constant plus 100) and the bullet power range check against play_betMax. I should also update the XML doc comment on OnEnable, which names the field, so the explanation stays accurate.

One thing to watch is the new name. shareData is already the member name on the chat manager, and the UI assignment reads cclient._chatMgr.shareData. Giving the field the same name is fine in C#, because the right-hand side is qualified through _chatMgr and cannot resolve to this class's field. Neither class seems to have a local or parameter named shareData that could shadow the field. Any occurrence I miss would show up as a compile error, not a silent behaviour change, since the old identifier will no longer exist.

The logic stays as it is. Take the add path with the example in its comment: min 10, max 95, step 10. 90 goes to 95, and 95 goes to 10. The subtract path clamps small undershoots to play_betMin and wraps larger ones to play_betMax. The trailing check in the subtract path, which only fires when play_betMax is below the value just set, is untouched.

For verification, the project has to compile with no remaining references to the old identifier in either class. A quick play-through should confirm unchanged behaviour. The starting coin label should match play_score. Withdraw should send no request at zero score. Stepping the bet with min 10, max 95, step 10 should cycle through 95 and back to 10. Fish kills should still go down the right branch for each game mode, including the mode value plus 100. Bullet powers above play_betMax should still be rejected with the same error log.